On the receive-number list search screen, the "no results" message label sits over part of the search panel. It probably covers the second division field and the receive-number field, so clicks meant for those inputs reach the label instead. Every search input should be reachable by mouse.

Right now lblNoneMessage is placed at (351, 53) and is 564 wide and 19 high, so it runs to x = 915 at that height. The existing layout test shows the seven search fields do not overlap each other. Its hit-test check, though, is limited to the first five fields, which suggests a hit at the centre of kucDivison2 or kucReceiveNo does not land on that field. The label is the likely cause. I will move it right to x = 755 and narrow it to 391, so it ends at 1146. The y position, height and font stay as they are. I prefer this to reordering the controls, because a visible message would still cover the inputs, and to hiding the label, because it still has to show the message.

Some points still need a check. The longest message must still fit in 391 pixels at 12pt bold. The new right edge must fit inside the group box and the form. The test should run the hit-test on all seven fields. It should also type into kucDivison2's txtKucCode and confirm the name lookup fills in "東支店".